The collaboration asset materialization pass caps the items it checks per viewport change at a bare 256, written twice. Give that cap a single name so both paths share one value, can be tuned in one place, and read clearly, without changing behavior.

Right now the code that asks for visible collaboration assets to be materialized limits each viewport pass in two spots. For non-indexed sequences it breaks once `examined++` reaches 256. For indexed candidates it sets `limit` to `Math.Min(candidates.Count, 256)` and walks forward from a wrapping start index. Both mean the same bound, but nothing ties them together, so changing one could leave the other behind. Other parts of `MainViewModel` are also swapping literals such as the schema version, padding values and pending-request caps for named constants, and this fits that work.

I'll use one constant, `MaxCollaborationAssetCandidatesPerViewportPass`, for both checks. Its value stays 256 so nothing changes. The post-increment comparison and the `Math.Min` with `candidates.Count` keep working as they do, including when the list is shorter than the cap. The comments that say 256 should point to the constant or stay in step with it. If there is a test, it should confirm each path still examines at most 256 candidates per pass.